The batch presenter runs support generation through a class named `qm` and a method `jbs(subSuffixStl2Create:, astSelectedForPackage:, fromMenu:)`. Neither name says what it does. The call should read as what it is: generate support points, contacts and supports for each model, with batch behaviour unchanged.

Inside the Task.Run in BatchPresenter, the code builds a `qm` job from the ReportProgress and IgnoreStatus callbacks, a single-item list holding `item3.Store`, and `sp`. It registers the job with Workspace.SetSliceCache, calls `jbs` with three true flags, disposes the job, and clears the slice cache. The problem is readability. `qm` and `jbs` say nothing, and the argument names `subSuffixStl2Create`, `astSelectedForPackage` and `fromMenu` are unclear. I'm renaming the type to SupportGenerator and the method to ApplyFlagsAndResume, with parameters `points`, `contacts` and `supports`.

This is a pure rename. Constructor arguments, the all-true flags, the cache set and clear, and the Dispose all stay as they are. I'll keep the three booleans rather than splitting them into separate calls, so the call sites stay mechanical. The same clean-up pass replaces `ou` with ResourceStrings elsewhere. Every other caller of `qm`/`jbs` probably needs the same update, and I still need to check that. A batch run that produces the same supports as before is the check worth having.